The AutoFIR views and the struct-data code all ask whether the current channel is an input and whether a frame is a read or a write, but each file spells those enum members differently: Input_Dermination, IPC, Input, in_type, Input_Channel, plus Read and Write. That makes the shared enums hard to follow, and the spellings probably do not all still exist. I want every AutoFIR file to use one consistent, uppercase set of names for input versus output channel and for read versus write, so the code builds and each input check clearly means the same thing.

In this control file, several methods rebuild a User_State from DataCollection.GetInstance().systemSate and branch on channel_Type. These are the buffer allocation at the top, AdjustSpecEvent, the filename refresh that fills targetFileText and SourcefileText, the frequency-domain settings, and the copy of the target filter parameters. Each compares against Channel_Type.Input_Dermination to pick stInAutoFIRParam over the output array. Further down, the FIR order query sets module_ID 49 and data_ID 49 and marks the request as ReadAndWrite_Type.Read before sending it.

The cause is naming drift, not logic. Other AutoFIR files express the same "is this an input channel" test with IPC, Input, in_type or Input_Channel, and write the write flag as Write. The channel-type and read/write enums are now meant to use CHANNEL_IN and CHANNEL_OUT, and READ and WRITE. I could add aliases to the enum so the old names keep compiling. That would keep five names for one concept, and a reader could not tell whether Input_Dermination and Input_Channel are really the same value. So I am renaming the call sites to the single set of names. In this file the input branches become CHANNEL_IN and the order read becomes READ. Every condition keeps its meaning. The else branches handle the output side and I leave them unchanged here.

Other files need the same treatment. The Set207 sender, the FIR coefficient apply code, the design-target copy with its in_type and out_type pair, the spectrum data allocator and the target-EQ clearing code all switch to CHANNEL_IN, CHANNEL_OUT and WRITE. A few of those files also change their using directives from a static import of MyEnumClass to a plain import. How MyEnumClass is declared, and whether unqualified names like Channel_Type still resolve everywhere, still needs a look.

A test should check behaviour, not just that the code compiles. With an input channel selected, allocation, import, the filename fields and the target copy should all touch stInAutoFIRParam at channel_ID. With an output channel, nothing should reach the input array. The FIR order query should still go out as a read on module 49 and data 49. The Set207 path on the input side should still send writes.